The player misc-info response packet hardcodes its response code (204) and its parameter keys (142 for Score, 12 for NextScore) as bare numbers. Nobody can see what these numbers mean, and they can drift from the shared code definitions. The packet should use the project's named response and parameter codes, with identical values on the wire.

Right now this response class returns 204 from Code. It tags Score with parameter key 142 and NextScore with key 12. Key 12 is reused in other responses for unrelated fields such as counts, step values and indexes, so keys are only unique within one message. A bare 12 tells a reader nothing about intent and makes it hard to search for every use. The shared enums in Scm.Common.PacketCode already name these values, and sibling packets are moving to ResponseCode and ParameterCode. I'll import that namespace, return (byte)ResponseCode.PlayerMiscInfo, and tag the fields with (byte)ParameterCode.Score and (byte)ParameterCode.Number.

The catch is that the enum members must equal the old literals exactly. If they don't, serialization changes silently. I still need to check that PlayerMiscInfo is 204, Score is 142 and Number is 12, and that the attribute argument still compiles as a constant. A test should serialize this packet and assert that the code byte and parameter keys match the old literal values.